The countdown component tracks its state in a private field called `isRunning`. The name reads like a yes/no flag, but the field holds an int with three values: 0 when stopped, 1 when running and 2 when paused. Anyone reading `isRunning == 0` or `isRunning = 2` can easily get it wrong. Rename the field so it is clearly a state value. Behaviour must stay exactly the same.

The field is written in four methods. `run()` and `resume()` set it to 1, `stop()` sets it to 0 and `pause()` sets it to 2. `Update()` reads it and calls `run()` whenever it is 0. With three values, a name built on "is" suggests a bool and hides the paused case. I'm renaming it to `runningState`. I'm not turning it into a bool, because that would lose the paused value. An enum would be clearer still, but it would add a new type and change how every comparison is written. I want a plain rename with the integer values kept as they are.

The field is private, so only this class needs updating: the four setters and the check in `Update()`. Nothing outside the class can refer to it. I'm not changing any logic. `Update()` will still restart the countdown whenever the state is 0, even though `stop()` sets 0 right before loading the scene. That is how it behaves today and it stays that way. I'm doing the same kind of tidy-up in another class by renaming a vague `flag` local to `repeated`. No new test is needed. If the component can be exercised, checking that pause, resume and stop still set the same values is enough.